Two methods in the business services code that return a quota-file connection string are padded. Each stores the result of `GetConnectionString` in a temporary variable and then returns it after stray blank lines. The methods should read cleanly and directly, and their behaviour and return values should not change.

Both methods read the "定额文件" column from the first row of a table. One uses the "价格属性" table and the other uses "工程属性". Each then creates a `DBConnectionManager`, assigns `manager.GetConnectionString(targetFile)` to a local `connectionString`, and returns that local after two empty lines. The local does nothing, and the blank lines make the end of each method look unfinished. I'll return the call's result directly in both places.

The methods could be merged into one helper that takes the table name, since they differ only in that string. That is a larger refactor, though, and it touches the signatures. This pass is only meant to tidy the code, so I'm keeping both methods. The table lookups, the row index and the column name stay exactly as they are. Nothing outside these two methods needs to change. A test only needs to confirm that each method still returns the same connection string for a given dataset.